When a user's search text contains double quotes, such as `blue "sky"`, the quotes should not reach the full-text query passed to the search store function. They should be dropped so the input still becomes the usual quoted prefix terms joined by AND. Stray quotes inside a term would break the full-text syntax or change what the search matches.

Today spSearchEntities turns " blue  sky " into "blue*" AND "sky*". It trims the input, collapses runs of spaces, wraps each word in quotes with a trailing star, and refuses an empty query. A word that already carries quotes, like "sky", is probably wrapped as it stands, which nests quotes inside the term and gives malformed full-text syntax. The cleanest fix is to strip double quotes from the input before splitting into words. Escaping them by doubling is the alternative, but it keeps literal quotes the index cannot usefully match.

One edge case needs care. If the input is made only of quotes, stripping leaves it empty, so the empty-query refusal should probably apply after stripping. The test should show that `blue "sky"` produces exactly the same parameter value as the plain `blue sky` case. The test comment should also say that quotes are dropped.